Our button components build their render trees by hand, and every component parameter is passed as `(object)(RuntimeHelpers.TypeCheck<T>(...))`. The extra cast and parentheses make these calls long and hard to read. They also differ from the other parameter calls in the same files. The communal-amount enter button is one such component. We want its parameters written without the redundant cast, consistent with the other button components that are being tidied the same way. Rendering must stay identical: same CSS classes, same click callback, same content.

In `BuildRenderTree` this button opens a `MainButton` and sets two component parameters. `CssClass` is built with `CssHelper.Combine` from the fixed "btn-base btn-page-size btn-communal-amount-enter" string, the caller's `CssClass`, "empty" when `IsEmpty`, and "error" when `IsHilighted`. `OnClickAction` is built with `EventCallback.Factory.Create(this, OnClickAction)`. Each value first goes through `RuntimeHelpers.TypeCheck<T>` and then gets an explicit `(object)` cast wrapped in extra parentheses. The child content formats `UserMoneyInput` with `ToMoneyString(..., "C2")`.

The cast does nothing useful. `TypeCheck<T>` already gives the compile-time check that the value matches the parameter type. Probably an `AddComponentParameter` overload taking `object` accepts the result directly, with boxing happening implicitly for the `EventCallback` struct either way. So I'll drop the `(object)(...)` wrapper and keep the `TypeCheck` calls, the sequence numbers 1 and 2, and the parameter names as they are. Removing `TypeCheck` too would make the code shorter still, but it would lose the type guard, so I'm keeping it. I'm leaving the `ChildContent` attribute and its `(RenderFragment)` cast alone, because that cast picks the delegate type for the lambda.

Other button components get the same treatment. These include the user-money-input-with-commission button, the select-live-value button, and the language selector. This file should match them. The thing to confirm is that overload resolution still picks the same `AddComponentParameter` method without the cast. A render test should check that the `CssClass` string still includes or omits "empty" and "error" according to `IsEmpty` and `IsHilighted`, that clicking still fires `OnClickAction`, and that the money text is unchanged.